Several local variables in ToDoHandler have names that mislead anyone reading it. Loops over the achievements list call each element `task`, which makes them look like to-do tasks. The factory returned for a product is just `f`. The number of factories a Place task asks for is `count1`, which sits right beside an unrelated `count`. This makes the loading, saving and factory-placement code hard to follow and easy to get wrong when editing. The names should describe what each value holds, and nothing the game does should change.

ToDoHandler loads and saves two lists, to-do tasks and achievements, and builds to-do entries when items unlock. When it rebuilds the achievements list from JSON, it creates an AchiveMent, calls setJson on it and adds it to `achivements`, but the local is named `task`. The serialization loop that fills "achiList" does the same thing, iterating `AchiveMent task in achivements`. Nearby code works with real TodoTask objects, so a reader who sees `task` in these loops can easily assume they touch the task list when they only touch achievements.

The factory-unlock branch has the same kind of problem. `count1` starts as `item.CountUnlocked`. It is forced to 1 when the unlock count is 0, and it is overwritten with `factory.MaxFactories - factoryCount` when an existing Create_Factory task is being replaced. It ends up as the target passed to the new TodoTask. A separate local `count` is computed next to it, so `count1` says nothing about its role. I'll call it `placeCount`, since it is the number of factories the Place task asks the player to place. In the product branch, the result of `Factory.GetFactoryThatProduces` is `f`. I'll rename it `factory`, which matches how the unlock branch already names its FactoryDetails. Before I do, I need to confirm that the product branch has no other `factory` in the same scope, so the new name doesn't clash with or shadow anything.

I'm renaming only, not restructuring. It would be tempting to tidy the rest while I'm here: the unused JSONObject assigned to `item` inside the achievement save loop, the `count` value in the replacement path, or the duplicate assignment of `item.CountUnlocked`. Those touch behaviour, or at least invite questions about it, and they belong in a separate change where they can be judged on their own. Keeping this purely about names makes it easy to review and clearly safe to merge.

Every renamed identifier is a local, so nothing outside these methods is affected, and the serialized keys "tskList" and "achiList" stay the same. In the achievement loops, `achivement` differs from the list `achivements` by one letter. That is a bit close, but it follows the existing spelling of the type and the list. The message strings built from SupermallConstants, `Inventory.getProductNameLocalised` and `Factory.getFactoryName` keep exactly the same arguments.

Tests should confirm that nothing observable changes. Saving and then loading an achievements list should round-trip every entry through "achiList". A product that is not organically created should still get the "Create ... from <factory>" message when a producing factory exists, and the plain "Create ..." message when none does. A factory unlock with CountUnlocked of 0 should give a Place task with target 1. An unlock that replaces an existing Create_Factory task should set the target to MaxFactories minus the factories already planted.